Sicredi (bank 748) remittance files get the wrong extension when more than one batch is created for the same cedente on the same day. The second batch of the day gets .CRM again, the same name as the first, so the bank may reject or overwrite it. The first batch of the day should stay .CRM, the second should be .RM2, and so on. The stored batch loaded by its hidden key should also carry its cedente.

For bank 748 the file name is the agreement number, a month code and a two-digit day. The extension comes from counting the batches in remessasDia, which are filtered by remessa.Cedente.Id and remessa.DataRemessa. Only a total above 1 switches to ".RM" plus the number. The count query runs after the new batch is set up but before it is saved, so it misses the current batch. With one batch already saved that day the total is 1, and the new file is named .CRM again, a duplicate. The old comment describes the same off-by-one: it needs two saved batches to produce .RM2.

I'll add one to the count for the unsaved batch, keep the `> 1` check as it is, and rewrite the comment to match. Then no saved batches gives .CRM, one gives .RM2, two give ".RM" plus 3 as FormatInteger prints it. I prefer this to moving the query after the save, which would change the order of persistence. One thing to check is any path where this code runs for a batch that is already saved, such as regenerating a file. There the query would include it and the +1 would count it twice.

Separately, the batch loaded from HiddenRemessa fetches only Id and CodigoRemessa. I'll add Cedente.Id, because code after that load probably needs it, for example a per-cedente filter like the one above. That use still needs a look. Tests should cover zero, one and two saved batches for the same cedente and date, and confirm that batches from another cedente or another day are not counted.